The step configuration form for the Web Service Connector shows blank tabs, labels, group boxes, tips and pane titles whenever the language resource has no entry for one of its strings. In that case the form is unusable because nobody can tell what the fields mean. The form's own title already shows a bracketed placeholder when its text is missing. Every other caption on the form should do the same. Separately, the open-file dialog that picks the input document needs a proper caption that names what is being chosen, instead of a bare generic caption.

Today the form sets every caption through a small private helper, `text(int stringId)`. It calls `_lang.GetStringDefault(CodeConstants.WSSCFG_COMPONENT, stringId, null)`. The default passed is null, so a missing entry for the general, web service, mapping or options tab becomes a null Text. The same happens for the step name, description and input labels, the configuration and operation groups, the refresh button and its tooltip, the file document fields, the call frequency radio buttons and the three `dtlControl` pane properties. The control then draws empty. The window title is the one exception: it calls `GetStringDefault` directly with "<Web Service Connector>", and that bracketed form is what this form uses to mark an untranslated string.

The cleanest fix is to follow that title. The helper gains a second parameter, the default text, and passes it straight through to `GetStringDefault` instead of null. Each call site then carries its own English fallback in angle brackets, such as "<General>", "<Name:>" or "<Call the web service once for each record of the highest level>". I considered having the helper build a generic fallback from the id. That would give placeholders nobody can read. A per-call default keeps the meaning next to the control it labels, and a translator or tester can still spot the brackets at a glance. The helper is private, so changing its signature touches only this form's constructor.

The file browse handler sets `dialog.Title` from `Language.Text(LanguageConstants.OpenFileDialogCaption)` with no argument. The related tests file lists `OpenFileDialogCaption` as a member whose callers pass one argument. So its text is probably a format string with a placeholder, and this call should pass the argument it expects. The natural thing to name is the file document group, so I pass `fileDocumentGroup.Text`. That is already resolved in the constructor, either to the translated group title or to "<Input Document from a File>". I should check that no other caller of this caption still passes nothing.

Edge cases: if a resource entry exists but is empty, `GetStringDefault` may return the empty string rather than the default. That depends on its implementation, and I am not changing it here. The OK and Cancel buttons use `Language.Text` with shared constants rather than this helper, so I leave them as they are. The tooltip on the refresh button goes through the same helper, so it also gets a fallback. `SetToolTip` with null would otherwise remove it silently.

The same sweep reaches other places that use the shared language texts. `ErrorMessageInvalidOperationName` is now formatted with the operation name. `IDS_WST_NC_CANNOT_GET_WSDL` takes the exception message as an argument instead of having it appended after a newline. The export button on the configurations list gets `BUTTON_EXPORT` instead of the literal "exportButton". The first two of these align callers with the argument counts the texts actually expect.

A test should pin down that every `LanguageConstants` member resolves to a non-empty text that is not the missing-translation marker. It should also check that the text formats cleanly with exactly the number of arguments its callers pass, which is one for `OpenFileDialogCaption`. Members that are not listed take zero arguments. For this form I would also want a check that building it with an empty language source leaves no control with a null or empty caption.